The translate wizard's choose-configuration summary should show the WOProjectID when the selected configuration is a WO project. Right now it checks for the Geocortex type. WO projects therefore show only their type name, which leaves users unable to tell apart the projects they might pick.

The SelectedProjectConfiguration setter returns early when the same value is set. Otherwise it writes the summary through Wizard.SetSummaryValue: an empty string for null, the WOProjectID when ProjectconfigurationType equals Geocortex, and ProjectconfigurationTypeName for everything else. Across the codebase the project-type checks are being consolidated onto ProjectconfigurationType.WOProject. The same wizard's file-locking check now uses WOProject instead of Ixvetia. The toolbar rebuild and add-all-layers checks now use WOProject instead of PluginGis. So the Geocortex branch here is left pointing at the wrong type. A WOProjectID is the identifier that belongs to a WO project, so WOProject is the right type to key on, and I simply swap the compared enum value. I also update the doc comment so it says "WO project".

The null case and the unchanged-value early return stay as they are. A test should check three things: a WO project configuration gives its WOProjectID as the summary, any other type gives its type name, and null gives an empty string. Each change of value should set HasChanges. Setting the same value again should leave both the summary and HasChanges untouched. Whether any other code still references Geocortex still needs a look.